The pattern picker opened from the Brush Maker's grid is modal, but picking a tile or pressing Escape only hides it and gives no answer. Closing it should end the modal call cleanly, report a pick or a cancel, and leave the Brush Maker usable.

Right now both grdImg_CellContentClick and the Escape branch of grdImg_KeyPress end with Me.Hide(). The click handler first writes the pattern code into column 12 and the image into column 2 of frmMakeBrush's current row. The picker is opened modally from the Brush Maker, and hiding is not how a modal dialog is meant to finish. It gives the caller no result, so a pick and a cancel look alike. The Brush Maker is probably left waiting on a loop that was never properly closed. Setting DialogResult is the standard way to end a modal show. It also keeps the default frmImg instance alive for the next double-click, so I don't want Close or Dispose. The click sets OK and Escape sets Cancel. The handlers need no other change.

The test should drive the picker through its own handlers while it is modal. After a tile click it should check RowID, that the Brush Maker is enabled, the stored "32" code and the image pixel. After Escape on another row it should check that the Brush Maker is enabled again, the picker is not visible, and that row's pattern code stays "10".